The Type 1 font setup code reads font metrics through members whose names say nothing about what they hold: ClearResource, ProcessStub, DisposeLine, PublishProcess, DisableConfig, ListImage, PrintConnection, UpdateTreeNode, DisposeActivator and CleanDevice. Anyone reading how the widths table and the FontDescriptor and Font dictionaries are built cannot tell which metric feeds which PDF key, so mistakes are easy to make and hard to spot in review. The metrics members should carry names that match the font metrics they represent. The PDF output must stay the same.

Right now the constructor fills a 256-entry widths array. For each code it checks metrics.ClearResource for a key. If the key is there it uses that value, and if not it falls back to metrics.ProcessStub. After that it builds a FontDescriptor dictionary and fills FontName, CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags from members with unrelated names like DisposeLine, PublishProcess, DisableConfig and CleanDevice. It also builds a Font dictionary whose BaseFont and Name both come from DisposeLine. The logic is fine. The trouble is that the names hide what each value means.

The mapping can be read from where each value ends up. ClearResource is keyed by character code and gives widths, so it is Widths. The fallback for missing codes is the space width, so ProcessStub becomes SpaceWidth. DisposeLine feeds FontName and BaseFont, so it is FontName. The rest follow their PDF keys: CapHeight, Ascender for Ascent, Descender for Descent, ItalicAngle, StdVW for StemV, FontBBox and Flags. I use the AFM-style names (Ascender, Descender, StdVW) instead of copying the PDF key names, because the metrics class probably describes parsed font metrics and not PDF output.

One option is to leave the old members and add new aliases. I would rather rename them outright so only one name exists for each value. That means the metrics class itself, along with whatever parses metrics into it and anything else that reads these members, has to change with this. I still need to search the project for every caller. PdfSyntax.DisconnectEditor is also oddly named, but it is a different class. Renaming it would spread this change further, so I leave it alone here.

Behaviour has to stay exactly the same. The loop bounds, the ContainsKey fallback, the leading "/" on names, WinAnsiEncoding, FirstChar 0 and LastChar 255 do not change. The only risk is swapping two values of the same type, for example Ascender and Descender, or CapHeight and StdVW. The compiler will not catch that, so I check each assignment against the PDF key next to it.

A test should build a font from known metrics and check the generated dictionaries. It should confirm that the widths array uses Widths where a code is present and SpaceWidth where it is missing. It should check that each FontDescriptor entry holds the matching metric value, with Ascent and Descent checked separately so a swap shows up. It should also check that BaseFont and Name both equal the escaped font name.